The headless start's scripted input has no way to set the device's battery. Tests and scripted runs need to put the battery at a given level and status, such as a critical level, to check how the game behaves on low battery. One example is quitting when the battery is critical.

Today the command reader handles axis, button, click, frames, touch, type and quit, plus bare frame counts. Nothing lets a script touch the battery that the game reads, so low-battery behaviour can't be exercised. I'll add a "battery L [S]" line. It sets Engine.BatteryLevel from the level, parsed with the invariant culture so a decimal point always works. It sets Engine.BatteryStatus by parsing S as a BatteryStatus enum name, and uses Discharging when S is left out. A level of -1 stands for unknown, as the header comment will say. A bad status name will throw from Enum.Parse instead of being ignored. That seems acceptable for a test script, but it is worth knowing.

The start loop also has to stop reading once the game itself quits. It will check Application.quitRequested before each ReadLine, so lines after the quit aren't run. The test should feed input in which "battery 0.04" is followed by many frames and then a click. It should check that the game quits and that the later line is never read.